The admin payments screen can get stuck showing a spinner or a disabled button. If an admin approves a refund or retries a failing event and switches tabs (or the view reloads) before the call finishes, the row stays marked busy for good. Opening the Account tab also seems to leave the view looking as if it is still loading. Both states should settle once the work is done, so admins can keep working without reopening the screen.

Approve and retry both capture `_generation` before awaiting the gateway. When the result comes back they only touch `_view` if the generation still matches and the component is not disposed. That guard stops stale results from leaking into a newer view, but it also means that if the generation has moved on, `Busy` is never cleared. The row id stays in `Busy` and the UI keeps treating it as in flight. My fix is small. When the generation is stale but we are not disposed, and `Busy` still holds this exact item's id, I clear `Busy` only. I do not apply the stale decision, error or `Retried` entry. Approve compares against `requestId.ToString("D")`, because that is how its busy key is formatted. Retry compares against `eventId` directly. Checking the id matters: if another action has since set `Busy`, I must not clear that one. After disposal I still leave the view alone. The stale-result path still returns `error` as before.

The Account tab case in the tab switch currently just breaks. It loads nothing until `LoadAccountAsync` supplies an id, so the view probably stays in whatever loading state was set before. I set `Load = AdminLoad.Ready` on the current view rather than resetting to `PaymentsView.Idle`, so existing account data is kept. Tests should cover three things. A generation bump during approve or retry clears `Busy` but records no decision or retry. A different `Busy` id is left untouched. Switching to Account ends in `Ready`.